The save-data parsing and saving code in GameManager builds every separator by turning a one-character string into a char at runtime. This happens every time it splits the '+', '*' and ',' fields. It is noisy to read, does pointless work, and hides what character each split uses. On top of that, the load path splits the whole local save string a second time just to reach the IAP field, when the pieces are already in hand. The code should be tidied so the separators are plain and obvious, with no change at all to how saves are read or written.

Today every split in the save handling is written as Split(Char.Parse("+")), Split(Char.Parse("*")) or Split(Char.Parse(",")). That covers the local-versus-cloud comparison, the load routine that fills StaticVariables, the lookups that find a car entry by "c" + index or a level entry by its numeric index, and saveLevelInfo and saveCarInfo. Char.Parse on a one-character string simply returns that character, so each call does a small runtime conversion to get a value that could be written as a literal. In the load routine there is also a redundant step: after dataArray = localData.Split(...) is computed, the IAP list is taken from localData.Split(Char.Parse("+"))[5]. That re-splits the whole string and indexes it again instead of using dataArray[5].

The fix is to replace each Char.Parse("x") with the char literal 'x' and to read the IAP field from dataArray[5]. I considered pulling the separators into named constants, since the '+'/'*'/',' layout is meant to mirror GameDataToString. I'm keeping that out of this change. It would touch GameDataToString and the default new-game string too, and the goal here is a behaviour-preserving cleanup that stays easy to review. Literal chars already make each separator obvious at the call site.

On behaviour: string.Split(char) with a single char gives the same result as the params char[] overload that Char.Parse fed into. Empty entries are still kept, so the trailing empty element from joining with '*' in saveCarInfo and saveLevelInfo is still produced and still skipped downstream. The same holds for the split of the level list in saveLevelInfo. Reusing dataArray[5] is equivalent because dataArray comes from the same localData after the empty/"0" replacement with the default save. Nothing modifies localData between the two points, so index 5 is the same token. A short string still throws an index exception on dataArray[5], as before. The comparison code's comment that short or empty strings throw and are caught in the try also remains true, because the Split calls themselves never throw.

There is one thing I should confirm rather than assume. The char overload of Split without a count or options must be available in the scripting runtime the project targets. If only the params char[] form exists, a single char literal still binds to it, so either way it compiles. The lookup keys with a trailing comma (levelKey, which keeps "1" from matching "12," and "c1" from matching "c10,") are untouched.

For tests, I want a round trip through GameDataToString and the load routine with several cars, levels and IAP entries. It should check that coins, earlySupporter, the car and level lists and the IAP list come back identical. I also want a case with empty or "0" local data producing the default state, and a check that saveCarInfo for "c1" does not overwrite "c10". Comparing results before and after on a few saved strings would settle the equivalence.